Several parameter constructors in the product database pass their parameter type to Initialize as a bare number cast to ParameterType, either 5 or 11. Every one of them is a text field, such as a control name, a switch label, an On or Off text, a sent value of up to 14 characters, or a datapoint config string. Still, the code never says so, and the two numbers disagree. These text parameters should all be declared as the string type by name and be treated the same way, so readers and downstream handling don't have to guess what 5 or 11 means.

Today each of these constructors, among them Par_DatapointConfig, Par_ControlName, Par_PV1V, Par_SpV1pV, Par_sv13, Par_sv27, Par_Ts, Par_Ts1, Par_T, Par_TO and the numbered T/TO variants, calls base.Initialize with a literal cast, (MELMENEX.jaltaLor.PDBEnums.ParameterType) 5 or (MELMENEX.jaltaLor.PDBEnums.ParameterType) 11. Par_DatapointConfig, Par_PV1V and Par_SpV1pV use 5. The control name, switch texts, On/Off texts and the sent-value fields use 11. Nothing else in the calls hints at why the numbers differ. The default objects are strings like "Text_Text_0" or "Text_", and the labels talk about text, names or a maximum of 14 characters.

The root problem is that the enum value is hidden behind a number. The enum has a named STRING member, and other places in the project are moving to named members at the same time. Page parameters that passed 0 now name V_PAGE, and another text parameter that passed 11 now names STRING. Leaving this file on raw casts would keep it out of step and keep the 5-versus-11 split invisible.

I'm choosing to name ParameterType.STRING for every one of these calls rather than keep two different literals. I also won't add a second named member just to preserve the split. The reason is that all of them behave as text values going by their defaults and labels. Because both 5 and 11 become the same member, at least one group ends up with a different underlying value than before, so this is not a pure rename. Where exactly it shifts depends on STRING's numeric value in PDBEnums, which I still need to check. Whatever STRING resolves to, the parameters coming from the other literal will now report a different type. Anything that switches on ParameterType for them, such as editors, serialization or validation, probably needs a look to confirm it handles them as strings.

There are some edge cases. Par_DatapointConfig and Par_ControlName also set ParameterTypeExtension, to 7 and 1 respectively, and those casts stay as they are. I need to make sure the extension values still make sense together with STRING. Par_PV1V and Par_SpV1pV are unusual because they pass 0 as the first argument and (AddressAttribute)1 as the second. Only their type argument changes, so that addressing pattern is kept. The sizes passed as the third argument (12, 14, 25, 60), the ulong values (0, 65535, 4294967295) and the rowPicture flags stay identical. This keeps the change limited to the type argument.

Elsewhere, I'll search the project for any remaining (ParameterType)5 or (ParameterType)11 casts on text parameters so the whole database ends up consistent. Code that persists or compares these types, for example stored project data that recorded the old numeric value, may need to tolerate the changed value for whichever group moves. That still needs checking.

A test should create each of these parameters through its Create method and assert that its ParameterType equals ParameterType.STRING. It should also assert that the other Initialize arguments are unchanged: the defaults, the size values, and the ParameterTypeExtension values 7 and 1 where they are set. A second check should go through whatever consumes ParameterType for display or storage, using one parameter that previously used 5 and one that used 11. That way the effect of the unified type is pinned down rather than assumed.